The CNIC expiry report only works when the "from" and "to" dates are typed with SQL quotes around them, such as '01-Mar-2031'. If the dates are entered plainly, as 01-Mar-2031, the report should find the same policies. Both forms need to work, and the dates should not be pasted straight into the query text.

Right now the CNIC expiry page puts DateFrom and DateTo into its query with string.Format, in the BETWEEN {0} AND {1} clause on the truncated CNIC_EXPIRY_DATE. The date text becomes part of the SQL exactly as the user typed it. With quotes, Oracle sees a string literal and converts it. Without quotes, 01-Mar-2031 is not valid SQL there, so plain dates fail. I will bind the values as :DATE_FROM and :DATE_TO through OracleParameter and pass them to DB.ExecuteQuery. I will trim quote characters off both ends of each value so the quoted form the page already accepts keeps working. The bound string still goes through Oracle's implicit conversion to a date, so this probably depends on the session date format, just as the quoted literal did.

The existing test posts the quoted dates and checks for both ILP policies and the 15-03-2031 expiry date. I will keep that test, fix its comment, and add a second post with unquoted dates that must still find policy B.